The check that decides whether a player may recruit a general, based on player level against the configured level bands, rejects eligible players. Players whose level is exactly the first threshold, or falls in the lowest or the second-highest band, are refused even when the general's star type and star level meet that band's limits. Every level should map to its band.

The method reads sorted thresholds from levelKeys and looks up [star type, star level] limits in recruiteGeneralTypeMap. The first branch only fires for playerLevel strictly below levelKeys[0], so a player exactly at that threshold matches nothing. After range is decremented, the band loop starts at range - 1 and stops before 0. That means index range (Count-2), which tests the band (levelKeys[Count-2], levelKeys[Count-1]], is never visited, and neither is index 0, which tests (levelKeys[0], levelKeys[1]]. Players in those bands fall through and are denied.

I make the first comparison inclusive, so levels up to and including levelKeys[0] use the first band's limits. I run the loop from range down to 0 inclusive. Because the loop reads levelKeys[i+1], the top index must stay at Count-2, and the decremented range already gives that. I keep this bounds fix rather than rewriting the lookup, since the band conditions inside the loop are correct. The branch between these two probably handles the top band, and I still need to check it against the new boundaries. Tests should cover a level exactly at levelKeys[0], a level inside the lowest and second-highest bands, and a level just above a threshold.